The typed map-element collections in the XML serializer carry a lot of leftover ceremony. Every strongly typed member stores the argument in a local "casted" variable that is never actually cast, and the validation helper copies the value before null-checking it. The same pattern shows up in the sibling collection, in the map builder and in the element inspector. The code is hard to read and suggests conversions that never happen. I want these members trimmed to their plain intent, with behaviour unchanged: null still raises the same exception, and non-null values are passed straight to the base list.

Right now AssertIfTypeIsInvalid in the mfMapBaseElement collection takes a parameter that is already typed mfMapBaseElement. It assigns that parameter to a local named casted, null-checks the local, throws an Exception naming the collection type if it is null, and otherwise returns it. Every typed wrapper repeats the same step: the indexer setter, Add, BinarySearch, Contains, the three IndexOf overloads, Insert and Remove. Each one calls the helper, stores the result in another casted local, and hands that local to base. Nothing is ever cast, because the parameter type already guarantees the element type. The name "casted" is misleading, and all that survives of the old "type is invalid" check is the null check.

I am going to keep the helper and its exception text exactly as they are, so callers see the same failure for null, and drop the redundant locals. Each wrapper then passes the helper's return value inline to base. I considered removing the helper altogether, or switching to an ArgumentNullException. Either one would change the exception type or message, and that is outside a cleanup whose goal is identical behaviour, so I am leaving the method name as it is. The same reasoning applies to the mfMapElement collection: there the `value as mfMapElement` on an already typed parameter is a no-op, so it can go. Other cleanups in the area are in the same spirit. The redundant cast on SerializationElements[i] can go, but it is probably only safe if that indexer returns mfMapBaseElement, which still needs a check. The "" + targetType concatenations, the duplicate isSetter and isGetter re-checks, and the unused mapElement parameter of InstantiateElement can also be removed.

There are edge cases. Null must still throw before base is touched, and because the helper is evaluated as an argument, that ordering holds. Contains and IndexOf throwing on null rather than returning false or -1 is existing behaviour, and I am preserving it.

A test should confirm that Add, Insert, the indexer setter, Contains, IndexOf and Remove behave as before for non-null elements. It should also check that each one still throws an Exception whose message names the collection type when given null.